The document list view still passes old enum values that the reworked security and search enums probably no longer offer in that form. Three places are affected: reading child folders on refresh, reading child folders when a folder is opened, and looking up a document by its id. The view needs to ask for folders the current user is allowed to view, and to find a document by its id value, the same way the other desktop views now do. Otherwise the folder rows and the lookup fall out of step with the rest of the application.

Right now the reload path reads the current folder's children again with `Select_Folder_List_Check` and passes `EnumBitAccessMaskNode.None`. The path that opens a folder calls `Read_Child_Node_List` with the same `None` mask, and loads documents only if that call returns true. The document-id lookup takes prop type 1 from `SqlDataCache` and builds a `SearchCriteria` with `ValueSearchByTypeEnum.ExactMatch` against `docId.ToString()`. The node, search and related enums are being reshaped across the desktop code. The SmartFolders views are moving their `ReadParentNode` and `Read_Child_Node_List` calls from `Read` or `DEFAULT` to `EnumBitAccessMaskNode.View`. This view probably has to follow, or it will either stop building or ask for a different right than its neighbours.

For the folder reads I'll pass `EnumBitAccessMaskNode.View` in both calls. A listing is exactly the case where the user needs to see the folder, and `View` matches what the tree views now request. Keeping `None` would likely mean "no particular right" and could list folders the tree itself hides. For the id lookup I'll switch to `ValueSearchByTypeEnum.ByValue`. The comment promises an exact match on the document id, so I still need to confirm that `ByValue` compares the whole value and not a prefix or substring.

Edge cases: a child folder the user cannot view should now drop out of the refreshed rows. If `Read_Child_Node_List` returns false, the view still keeps its current contents, as it does today. The other views using these enums are being updated alongside; the remaining callers of the renamed members still need a look. Tests should check three things: a refresh under a user without view rights on one subfolder leaves that subfolder out, opening a folder still loads its first range of documents, and an id search for 12 returns document 12 but not 123.